The New Dashboard dialog lets a user add more project rows beyond the first ten. An online project entered by URL in one of those extra rows is not picked up when the dashboard is built. Its tasks never appear, even though the row looks filled in. Every row the dialog offers should count the same way, whether it was there from the start or added later. Users with more than ten projects depend on that.

When the dialog builds its defaults and its project list, it reads the current URL of each online project by looping over the textboxURL controls with a hard-coded bound of 10. It looks up each control by name under panelProjects. The dialog already tracks how many rows exist in projectsCount, and "Add more projects" can push that past ten. Any URL typed into a later row such as textboxURL11 is never read. I'll use projectsCount as the bound in both places that loop like this. The lookup by name should then find every row that actually exists. Keeping the fixed 10 and reading the later rows some other way would only spread the row logic further. I still need to check that the name-based cast can't hit a missing control for any index below projectsCount.

For the test, I'll extend the existing dashboard test. Two local plans stay on rows one and two. Then it clicks buttonAddMoreProjects, sets dropdownProjectType11 to the online type at index 1, and puts a third plan's file URI into textboxURL11. The assertion expects the third plan's tasks after the first two, which pins both the order and the inclusion. Separately, I'm adjusting ProcessDialogKey so Return runs View only when buttonHelp is not the active control. The comment will say that when Help has focus, that button is clicked instead.